When "Fraccionado" is checked, every goods line whose partial count or weight equals its total should be dropped. Today some of those lines survive, apparently every other one. That leaves unsplit entries in a shipment marked as split.

DGTTchkBFraccionado_CheckedChanged enables the partial count and weight boxes. It then walks lineaMercaderiasDS.Tables[0].Rows from index 0 upward and marks for deletion each LineasRow where CantTotBultos equals CantParBultos or PesoTotBultos equals PesoParBultos. Lines entered in the form are probably still in the Added state. Deleting an Added row removes it from the table outright, so the rows after it shift down one index. The loop then increments i and skips the row that moved into the current slot. With two matching lines, only the first goes. Counting down from Rows.Count - 1 to 0 avoids this, because a removal only shifts rows that have already been visited. I prefer this to copying the matches into a separate list first, since it keeps the loop in place and is enough here. Rows already committed would stay in the table as Deleted at the same index. The backward walk never returns to them, so it works for them too. The string comparison, where "5" and "05" differ, stays as it is.

A test should enter two lines that are each unsplit, check the box, and assert that the dataset table has no rows left. I also want to update the summary comment to say why the walk goes backward.